In the routine that reads the original JPEG into a hex-character buffer, the two local characters are named LocalChar1 and LocalChar2. Those names do not say which hex digit each one holds, so the code is harder to read. They should be renamed to say plainly that each byte becomes a high digit followed by a low digit. The output must stay exactly the same.

Today the routine sets LocalChar1 and LocalChar2 to 'X'. Inside the loop it passes them by ref to SetCharValues along with this.Value, then appends first one and then the other to OriginalDataStream. The comments already say each byte gives exactly two characters. The names, though, don't say that the first is the high nibble and the second the low one. I infer that order from the order they are appended. I should check SetCharValues to confirm it fills its first ref parameter from the high nibble. I'm renaming them HighChar and LowChar rather than adding comments, because the names are what a reader sees where the values are appended.

This is a pure rename. The 'X' starting values, the ref passing, the append order and the close of OriginalFile all stay as they are. So the hex text should not change at all: twice FileSize characters, with the high digit first. Renames of unclear names in related files are going in alongside, and none of them should change behaviour either. A useful test loads a small known file and compares OriginalDataStream against the expected hex string, including its length.